The package writers (the page content writer, the report builder, core properties, relationships, content types and others) call the XML writer through short names like ybq, ybs, yby, ybt, ybx and ybr. These names say nothing about what they do, so reading or checking whether elements are balanced is hard. Each is only a second name for a real writer method. The writers should call StartDocument, StartElement, WriteAttribute, WriteText, EndElement and EndDocument directly, and the extra names should go away so each operation has one name. The generated XML must stay exactly the same.

The XML writer in the XmlOutput namespace already has StartDocument, EndDocument, StartElement, EndElement, WriteText and WriteAttribute. Under them sits a block of internal one-line methods, ybq, ybr, ybs, ybt, ybx and yby, that only forward to those six. The comment above the block says so. Every package writer I touch goes through the short forms. In ContentWriter the page header picks ybq or ybs for "Map" depending on extendedData. WritePageFooter mirrors that with ybr or ybt. Each node, image and text run opens with ybs and closes with ybt. The result is correct but unreadable. To check that the footer's first ybt closes "Nodes" and the second closes "Map", I have to hold the alias table in my head.

The fix is to spell out the real method at every call site and then delete the forwarding block. I could instead keep the aliases and mark them obsolete, or add comments beside each call. Neither is worth it here. The aliases are internal, so every caller is inside this assembly, and once they are gone the compiler lists any call site I missed. Renaming the real methods to the short forms would be the opposite of what I want. Keeping both names keeps the same confusion for the next reader.

The change is purely mechanical and the mapping is one-to-one. ybq becomes StartDocument, ybr EndDocument, ybs StartElement, ybt EndElement, ybx WriteText and yby WriteAttribute. No argument changes. I need to keep the order of calls and their conditions exactly as they are. In ContentWriter that means StartDocument or StartElement for "Map" still turns on the readonly extendedData flag. The Version and MinimumVersion attributes are still written only in extended mode. The title comment still goes through Writer().WriteComment. The image path still closes both Content and Node itself, which is why it needs no EndGroup. WriteTextRun still writes every attribute before its single EndElement, and attribute writes have to stay between the element start and any child element.

The other callers follow the same pattern. ReportBuilder opens the index document, writes a "Map" element with its Id per page, and balances it in the page end. It also writes DeletedChildNodes and the small maps/0000.xml document. CoreProperties, RelationshipWriter and the content-types writer in PackageWriter also use the aliases. Other files probably use them too, so I will rely on the build to find any I miss. CoreProperties is the one place that uses ybx, in WriteOptionalDate, so WriteText must land there. Strings built with FeatureFlags.atbh stay as they are; I only change the method name around them.

One edge case is nesting that differs by mode. In non-extended mode the footer calls EndElement twice. In extended mode it calls EndElement and then EndDocument. If I swap any of these by mistake, the XML can still be well formed in one mode while the other breaks. So I will compare the header and footer branches side by side instead of using a blind search-and-replace.

Tests should confirm that the output is byte-identical to what it is today. That means a ContentWriter page with extendedData both on and off, covering header attributes, the Nodes transform, a filled node with URL and Points, an image node, and a text run whose text starts with "PAGE". On the ReportBuilder side, the index.xml should contain page Ids padded to four digits, and DeletedChildNodes should be emitted and then cleared. Core properties should still leave out dates whose year is 1. A clean build with the forwarding block removed also proves that no caller still uses the old names.